In the playlist editor, the code that shows a short status message through ConfirmStatusFrame stores the frame in locals with opaque names like label_003 and label_004. These read as designer label fields rather than the status popup they hold, which makes the save and empty-playlist paths harder to read and maintain. The locals should have a clear, consistent name, and behavior must not change.

There are three places where a ConfirmStatusFrame is created, DoFade is called with a Japanese message and null, and the frame is then disposed. One is the empty-playlist check on KeepOrder during setup. The other two are the save guards in btnSave_Click, one for no songs and one for a blank EditFileName.Text. The locals are named label_003 and label_004. The numbering has no meaning, it is not even unique across the methods, and "label" wrongly hints at a Label control. I will give all three the same descriptive name, confirmStatus. Each local lives only inside its own if-block, so reusing one name causes no conflict, even where two of the blocks sit in the same method.

This is a rename only. The message strings, the Console.Beep call before the filename message, the Dispose calls and the early return statements all stay as they are. I could have wrapped each frame in a using statement or pulled the pattern into a helper. I am keeping to the rename so the change stays easy to review and any behavior change can go in separately. Since no logic changes, no new test is needed. The file should still build, and the three messages should still show up under the same conditions.